The fish tank produce popup has two bugs. When the player visits someone else's tank, that tank's defense and HP buffs overwrite the player's own stored buff values, so other screens show the wrong numbers. Separately, the midnight countdown depends on the device culture parsing a MM/dd/yyyy date string, which can fail or give a wrong date on some locales. Both should work correctly for every user.

When a buff entry is shown, the switch on buffInfo.buffType writes the defense or HP entry into UserInfo.Instance().fishTankBuffInfoDefense or fishTankBuffInfoHp without condition. Those fields are meant to hold the player's own current buffs for other screens. The popup already has an isVisit flag, so the fix is to assign only when isVisit is false. The UI binding and the localized messages stay the same either way. I keep the assignment in the switch rather than moving it elsewhere because that is where the buff type is already known. The comment should say it applies to the player's own buffs.

The timer computes the end of the day by formatting tomorrow as "MM/dd/yyyy", appending " 00:00", and passing that to Convert.ToDateTime. That parse uses the current culture. On a dd/MM locale it can swap the day and month or throw. tomorrowTime.Date gives the same local midnight directly, with no string round trip, and it keeps the local kind, so subtracting nowTime still gives the seconds until midnight.

A test should cover two things. First, visiting a tank must leave the UserInfo buff fields untouched, while opening the player's own tank must still update them. Second, under a non-US culture, endTime must equal the seconds until the next local midnight.